The download/update code in ResourceDownloader is hard to follow because several local names mislead readers. The most confusing case is in the update-list handling. There, the working copy of the current update package is called `localPackage`, while the package that really is the local one is called `localPackage2`. Other names are vague or misspelled too: `loader`, `rField`, `stategy`, `lst`. Rename these locals and parameters so each name says what it holds, and simplify the second-pack flag getter a little. Behaviour must not change in any way. The goal is to make future work on the update-merge logic less error-prone.

This is a readability pass, so the bar is strict: no change in behaviour. The names that really matter are in RETURN_TAG_UPDATE_LIST and the save path. Right now `localPackage` holds `GameLaunchTask.Instance.CurrentUpdatePackage` and `localPackage2` holds `LocalUpdatePackage`. Inside the IsUncompressUpdateBundle block, the removal condition checks `localPackage2.dict`, `localPackage2.UpdateNumber` and the file on disk. It then removes entries from `localPackage`'s bundles and dict. A reader who takes "local" literally ends up with the two packages reversed. I'll rename the current-package variable to `currentPackage`. That frees up `localPackage` for the variable that actually holds LocalUpdatePackage. The method that saves a downloaded file and drops it from the pending list also uses `localPackage` for CurrentUpdatePackage. It gets the same rename so both places agree.

I have to be careful with the order, because the name `localPackage` moves from one object to another. Every current use of `localPackage` has to become `currentPackage` before `localPackage2` becomes `localPackage`. That covers `removeUpdateList = currentPackage.bundles`, the `dict.Remove` inside the loop, the `MergeUpdateList` argument and the `foreach` that queues requests. If I miss one, it still compiles, since both variables are BundleListFormat. But it would quietly merge into the wrong package or remove from the wrong dict. So I'll check each reference by hand rather than trust the compiler. `removeUpdateList` is the same list object as `currentPackage.bundles`, so removing from it still changes the current package as it does now.

The rest is local and low risk. `DownloadCallback`'s parameter `loader` is a DownloadElement, not a loader, so it becomes `element`. Its uses are `filePath`, `bytes` and `error`, which is read twice: once in the null check and once in the debug log. In HintUpdateApp, `rField` is the R_Message fetched with key 172 and passed to `_loadingModel.MessageData`, so `message` fits. `stategy` is a misspelling of `strategy`. In ReadUpdateList, `lst` holds the text lines read from the stream, so `lines` is clearer. Its uses are the header comparison with `version`, the `Convert.ToInt32` of the second line, the `Capacity` of count minus two, and the loop from index 2 that splits on '?'. None of these uses of the list change.

IsDownloadWithSecondPack currently stores the PlayerPrefs int in a temporary and then tests it against zero. I'll return `PlayerPrefs.GetInt(PLAYER_PREF_DOWNLOAD_SECOND_PACK, 0) != 0` directly. It has the same key, the same default and the same comparison.

I'm choosing not to touch the logic itself or the Chinese comments and messages, and not to rename fields or methods such as `_IsForceUpdateApp` or RETURN_TAG_UPDATE_LIST. Those may be referenced by reflection, string tags or other files, and that would need a separate look. Keeping the change to locals and one parameter means no other file should need to change. A C# parameter rename only breaks named-argument callers, and DownloadCallback is private.

For verification, this refactor doesn't really call for new tests. Existing or manual checks should confirm that a downloaded file is still removed from the current package's pending list after it saves. In the uncompress-bundle path, entries must be dropped from the current list based on the local package's dict, update number and file existence, not the reverse. A malformed header still has to yield null, and the second-pack flag has to read true only for a non-zero stored value.